In the character select screen, stepping forward past the last character (via NextAvailable skipping locked or dead entries) can leave the chosen index above maxCharacters. The stats and sprite arrays may then be read with an out-of-range index. The selection should wrap back to the first character before any array lookup.

NextAvailable advances `chosen` by one when the current entry is locked, or is a dead survivor at difficulty 4 or above. Its doc comment claims that stepping past 11 or past maxCharacters gets wrapped to 0 in Update on the next frame. Within Update, though, the only guard right before the stats and sprite arrays are indexed is the one for `chosen < 0`. Nothing there catches an index above maxCharacters, so an overshoot can reach the array reads, and relying on a later frame leaves that window open.

I'll put a `chosen > maxCharacters` wrap to 0 directly beside the existing negative guard, ahead of the array reads. This mirrors the lower-bound handling instead of scattering checks into NextAvailable. The comparison is strictly greater, so `chosen == maxCharacters` remains valid. The separate bound of 11 that the comment mentions still needs a look against the actual array sizes. I'll also update the comment to say the wrap happens before the arrays are read. A test should start at maxCharacters with that entry locked, call NextAvailable, and check that `chosen` is 0 before the stats lookup.